In StrengthenBoxController, both places that refresh preListMonster against the icons in mainController.monsterListMain wrap their work in a check on a local haveFavorite flag. Nothing ever sets that flag, so the check always passes. A reader could think that finding a favourite stops the scan for the remaining entries, which is not how the code behaves. The wanted outcome is that both loops read as plainly as they work, with the same behaviour as today: favourites dropped and other entries refreshed with current data.

In both methods, haveFavorite is declared false right before the backward loop over preListMonster and is never assigned again, so `if (!haveFavorite)` is always true. Each pass therefore searches monsterListMain for the icon whose UserMonster.Id matches preListMonster[i]. If that icon IsFavorite, the entry is removed with RemoveAt(i). Otherwise it is replaced with the icon's current UserMonster. The inner loop then breaks. Walking i from Count - 1 down to 0 keeps removals from shifting entries not yet visited, and the comment in the first method already says this. The problem is that the flag is dead and, worse, its name hints at a short-circuit ("stop once a favourite is seen") that never happens and that the comment's "every favourite is dropped" contradicts.

I could make the flag real, but that would change behaviour and leave favourites earlier in the list in place, which goes against the stated intent. So I am deleting the flag and its guard in both methods and pulling the foreach up one level. The match, the favourite check, the replacement and the break stay exactly as they are. The stray blank line left inside the old guard goes too. Both copies need the same edit, since they are the same block.

The edge cases stay the same. An entry with no matching icon is neither removed nor refreshed. An empty preListMonster skips the loop. After a RemoveAt, the break leaves the foreach, so preListMonster[i] is not read again for that index. A test should pin down that with several favourites spread through the list, all of them are removed, non-favourites are replaced with the icon's UserMonster instance, and unmatched entries are left untouched, for both methods.